Other test classes need to start a fresh client the same way the start-up tests do: a clean scene, a new Data folder with config.txt, Main.lua and the GameStart views, and reset process-wide state. Today the shared helper for this makes every caller pick a test name, which only becomes a path on the local test server. Callers that don't care which server path is used still have to invent one. The helper should let them pass just the config lines and an optional Main.lua. The start-up tests should keep their own per-test paths and keep passing.

`StartTests.NewClient` is public and static. It resets the scene, writes a Data folder whose config.txt names this class's local server under "/test/", and then appends the caller's config lines. It also drops in Main.lua and the GameStart views and clears GameConfig's cached paths, GameMain's log bookkeeping and the Lua state. Its first parameter, `test`, exists only to build that server path. Every current caller passes a short tag such as "t1", "t2b" or "t7".

That tag matters to only some tests. `ChannelLookupSavesTheCodeAndStartGoesOnAfterThreeFailures` matches requests on "/t2/ccclient". The log-server test probably relies on "/t3/" to tell its own requests apart from leftovers of earlier tests. A caller from another class that just wants a working client has no use for the tag. Such a caller may also point config at other servers of its own, and the summary should say so rather than imply the local server is the only one.

I'll keep the full behaviour in a private `NewClientOn(test, config, mainLua)`. The public `NewClient(config, mainLua)` will forward to it with a fixed path segment, "any". Another option is to give `test` a default value, but it is the first parameter, so it can't be optional without moving it. Reordering the arguments would also let a call like NewClient("t1", config) silently bind the tag as config. A separate name makes the outside entry point clean and keeps the path-aware variant where the tests that need it live.

The fixed "any" segment is harmless because the helper sets `reply` to answer "ok" for every path. Callers from outside won't be matching on a per-test path, so sharing one segment is fine. If such a caller later needs to tell its requests apart, it would need the path-aware form. I'm leaving that private until someone asks for it.

Every existing call in this class moves to `NewClientOn` with the same tag it passes today: t1, t2, t2b, t3, t4, t5, t6 and t7. Their server paths, and therefore their assertions, stay exactly as they are. The public signature changes shape, so any caller elsewhere that passes a tag, config and a Main.lua would stop compiling, while one that passes only a tag and config would still compile with the tag bound as config. That still needs a check across the project before I rely on nothing else breaking. The doc comment moves with the split. The long description stays on `NewClient` without the "/test/" wording, and `NewClientOn` gets a one-line note that it places the servers under that path.

No new test is strictly needed. The existing start-up tests should pass unchanged, which shows `NewClientOn` still builds the same client. The real check of the public form is that another class can call NewClient(config) and get a client whose start sequence completes against the local server's "ok" replies. The first test that uses it from outside should exercise exactly that. It should also confirm that `GameConfig.loadConfig` reads the config lines the caller supplied.